The Entry class that PdfPageReader uses for indexed PDF objects has members named bex, bfc, bfd and dfw. Those names say nothing about what the members do, and bfc is overloaded for three unrelated jobs. Reading or changing the reader and writer code is harder than it needs to be. The members should have descriptive names, with no change in behaviour.

Today Entry exposes its object text as bex. bfc covers three things: two static overloads build an entry, one from a byte offset and one from an object-stream body, and an instance overload returns an integer key value, following an indirect reference. bfd returns the stream data as text, inflated only when the object's filter is FlateDecode, and dfw walks /Kids to list the pages. Because bfc means three things, a call like container.bfc(...) in PdfPageReader can't be read without checking which overload it is. I'll rename them to Text, Load (keeping both overloads, since they differ only in how the object is located), GetInt, GetStreamText and GetPages. I'm renaming rather than wrapping the old names so only one vocabulary stays in use.

This has to be purely a rename. Each call site has to move with it: PdfPageReader's index building, its object-stream unpacking and GetItems, and PdfStreamWriter, which reads entry.bex when it rewrites /Parent. Other references probably exist in files I haven't opened yet, so I'll let the compiler find any I miss. A test should confirm that page count and page order from GetItems, and the copied output, come out identical before and after.